The per diem test for the Lyon trip only covers a trip where no meals were paid for: two days at 36.00 each, 72.00 total. Nothing checks the case where the traveller marks lunch as already provided. The scenario should tick the lunch deduction, and the test should confirm that the server stores the reduced amounts per day and in total. Without this, a wrong deduction rate or a flag that never reaches the stored day would go unnoticed.

Today the scenario sets the outbound and return dates and times, adds the per diem, and reopens its details. The assertions read the server's state.json, find the Invoice for this user, and parse CategoryExtraDataStr. They expect Name "Lyon visit" with Value 72, and a TotalValue of 36 on each entry of PerDiemDailyExpensesList. That matches the German table's rate for France for a first or last day of a trip over 8 hours. The night is left out. No meal deduction is ever exercised.

I add one step before saving: a tap on perDiem.deductedItems.lunch. The lunch deduction is 40 % of the full day's 53.00, which is 21.20. So each day falls to 14.80 and the invoice to 29.60. I extend the explanatory comment to say this, so the numbers can be traced to the rule rather than read as magic. Besides the amounts, I also assert DeductedItemsFlag on each day. Both days should carry the same value, which in the expectation I am writing is 10. That shows the choice made in the UI is stored per day, not only folded into the total.

One point is worth pinning down. The deduction is taken from the full-day rate, not the partial-day rate, so a wrong base would give a different figure. Whether 10 is really the lunch bit in the flag encoding still needs a check against the code that writes it. The last-screen assertion stays as it is.